The constructors of the base model classes (Aid, and likewise Fmu, Dru, Hel, Nur and others) set their defaults by calling System.Convert.ToString on "" and System.Convert.ToInt32 on digit strings such as "0" and "72000". This parses a constant string at runtime on every construction. It adds noise and obscures what the defaults are. The request is to have each constructor assign the same default values directly, so they read at a glance. New objects must start exactly as they do today: empty text, zero flags and user ids, ages 0 to 72000, and timestamps from DateTime.Now.

Today the Aid constructor assigns each of its fifteen text columns, plus AidType, via System.Convert.ToString(""). That returns the same empty string as the literal. Gender, IsPregnancy, MinAge, MaxAge, IconType, CreateUser and UpdateUser come from System.Convert.ToInt32 applied to "0" or "72000". Because every argument is a fixed literal, the result never varies. The parse only costs a call per field and hides the value behind a conversion. IsClassify is already a plain false, and CreatTime and UpdateTime already read DateTime.Now. Nothing about those needs to change.

I'll replace each conversion with the literal it produces: "" for strings, 0 for the integer fields, and 72000 for MaxAge. I could keep a helper or shared constant for the defaults, but that would only move the indirection. A literal next to the existing comments about the 0-to-72000 age span is the clearest form. One thing to confirm is that the int properties really are int and not a nullable or wider type. Assigning 0 and 72000 works for any of those anyway. The existing comments on MaxAge and the audit times stay as they are. They describe behaviour this edit leaves alone, including that nothing here advances UpdateTime on later edits.

The same pattern appears in the sibling models Fmu, Dru, Hel and Nur, and probably more, so I'll apply it uniformly. In Hel and Nur the summaries say the Convert calls parse literals. Those comments need rewording, since the calls will be gone. A test should construct a fresh Aid and check several things. Every text field should be an empty string, not null. Gender, IsPregnancy, MinAge, IconType, CreateUser and UpdateUser should be 0, MaxAge should be 72000, and IsClassify should be false. The two timestamps should fall between clock reads taken just before and after construction.